The city test suite exercises several scenes but has no coverage of the FHGZ level's three interactive tasks. These are the arrow-and-path box puzzle, the count-finding panel that offers a skip button after the task is accepted, and the multi-room mansion sequence that runs from the rooms to the book, the seals, and the final room. Regressions in these flows, such as the box not opening, the skip button appearing too early, or a panel failing to hand off to the next one, would go unnoticed. Add tests that drive each flow end to end and confirm the task pays out its reward.

The test class already covers other scenes using a shared vocabulary. LevelScene.Build and LevelScene.Load set up a level. City.Issue and City.Panel wire task and panel components, and City.Tap, City.Accept, City.Reward and EngineLoop.Run drive and inspect them. The last existing test ends with a GiveUp check. Nothing touches FHGZ, so I'm adding a new section at the end of the class. I'll use the same helpers instead of building a new harness, so the tests read like their neighbours.

For the LFHP task (AT_TaskBase_LFHP_FHGZ), the component needs three arrows, three paths and a two-state box. I'll build each path as six transforms with explicit local positions so the stepping logic has real geometry. The mask is a SpriteRenderer. Before any input, the open box (box[1]) should be inactive. The tap sequence is three taps on arrow 2, two on arrow 1 and four on arrow 0. I intend this to move every arrow back to its goal. I'm inferring the counts from how I expect the stepping to work, so they still need checking against the component. After about a second of engine time, the open box should be active, the closed box hidden, and the reward granted.

CJZT (AT_IssueTask_CJZT_FHGZ with panel TC_Game0_CG_FHGZ) has a gating rule worth pinning down. Before acceptance, tapping the entry opens the panel but the skip button stays hidden. After accepting, reopening shows it. I start the skip button inactive so the test proves the panel turns it on rather than inheriting that state. I then find one item with City.TapItems, make an ad ready, press skip, and expect the button to hide and the reward to follow. This covers the "ad skips the rest" path without tapping every item.

FHDX is the longest flow. It uses TC_Game1_FHDX_1, _3 and _4 panels sharing one AT_IssueTask_FHDX_FHGZ, with the book being the task's first element and starting inactive. Panel 1 gets 22 rooms, a mask and stairs. I call BackToLastRoom first to cover the back-at-the-start case, then open rooms 2, 6 and 16 in turn, giving each transition a little over a second. After that, room 16 should be active, room 6 inactive, and the book revealed. Tapping the book then opening the door should hand off to panel 3 and close panel 1. On panel 3, clicking all three seals should swap the door image to opendoorSprite, and I check that with Assert.Same. Opening that door should show panel 4 and move currentIndex to 4. Closing panel 4 should grant the reward.

The edge cases I care about are ordering and visibility. I need to check that rooms hide as the player leaves them, that the book appears only once the right room is reached, and that the door sprite changes only after every seal. The index step is also worth a direct assertion, because reward could pass even if an intermediate panel were skipped.

No production code changes. The tests rely on the LINQ Enumerable helpers and the Unity types already used in this file, plus an Entry helper that probably already exists in the class. The rule room indices 2, 6 and 16 must follow, and the exact timings, depend on the FHDX panel logic and need confirming when I run the suite.